Paging through combat teams with the left/right controls wraps at the wrong spot. The container can hold more cells than there are teams, so paging past the last team lands on an empty or stale cell. Paging should cycle only through the player's actual teams.

In ChangeTeamNumAnimation, the next index is computed by wrapping at _teamCellContiner.transform.childCount - 1 going forward and back to childCount - 1 going backward. That assumes every child of the cell container is a team. That is probably false when the container holds more cells than _localTeams.teams, for example pooled or leftover cells. In that case the carousel can slide onto a cell with no matching team. The fix is to wrap at _localTeams.teams.Count instead. Going forward past the last team returns to 0, and going backward from 0 goes to Count - 1.

The backward branch also assigns _index while computing index, and the forward branch does not. I leave that as it is, since this change is only about the bound. I still need to check that _pointLayout has at least as many children as there are teams, because GetChild(index) is used on it too. A test should cover both directions when the container has extra children, and a single-team list, which should stay at 0.